The tutorial save data quietly skips null tutorial arrays, null tutorials and null records. A broken save or a missing tutorial reference is silently dropped instead of surfacing. Saving and loading tutorial progress should fail loudly on such input, like the other save-data classes.

Right now the `TutorialsData` constructor creates `records` itself and returns early on a null array. It skips null tutorials. `LoadData` bails out when either the array or `records` is null, and it skips null entries on both sides. So a corrupted save or an unassigned tutorial slot just loses data with no error. The other save classes (`GameMapData`, `SaveMapData`, `SceneListData`, `StateObjectsData`) are being stripped of the same kind of guards. I'd rather treat a null here as a bug in the caller than paper over it.

The constructor will no longer assign `records`. I need to confirm the field declaration initializes it; if it doesn't, the constructor throws on the first `Add`. A test should check that valid tutorials round-trip through the constructor and `LoadData`. It should also show that a null array or a null entry now throws rather than being ignored.